The application's XML configuration has nowhere to say how logging should behave. The log file name, the folder it goes to and how verbose it is cannot be set per installation, and the instrument's communication channel cannot be stated as a fixed value either. I want the configuration classes to accept an optional logging section with a file name, a path and a level of Error, Info or Trace, each with a sensible default. Older configuration files must still load. This lets sites adjust logging without rebuilding.

The configuration classes here are xsd-generated serialization types. The root configuration class exposes sections such as InstrumentInformation and MemorizedPositions through properties that raise PropertyChanged. Nothing in them describes logging. So the log name, the location and the verbosity have to be decided in code, and an installation cannot change them through its configuration file.

I'll follow the generated style rather than hand-write a separate settings mechanism, because the rest of the project already reads and binds these types. The root class gets a LoggingConfiguration property in the same get/set/RaisePropertyChanged form as its neighbours. The logging element carries three XML attributes. LogFileName defaults to "Pelrevan.SMC100.Log". LogPath defaults to a relative-looking "\\Log", written escaped in the C# literal. Level uses a new anonymous-type enum with Error, Info and Trace, and defaults to Trace. In the same regeneration, the models' instrument info gets an enum for the communication channel whose only member is RS232. All the new types use the same GeneratedCodeAttribute as the existing ones, so they match.

DefaultValueAttribute only tells XmlSerializer when to leave an attribute out on write. It does not fill the field on read. The backing fields (loggingConfigurationField, logFileNameField, logPathField, levelField) have to be declared, and the defaults have to be assigned in the class constructor. Otherwise a file that omits an attribute would give a null name or path, and Level would silently be Error, the enum's first member, instead of Trace. I need to check that the constructor does this and that it matches the attribute values exactly, or a round trip will change the meaning.

The edge cases are mostly about old files. A configuration with no LoggingConfiguration element deserializes with that property null, so every consumer has to cope with null and fall back to the same defaults. A Level string outside Error/Info/Trace will make deserialization throw. That is acceptable, but the loading code should report it clearly. The path default carries two leading backslashes, and how it is joined to a base directory still needs a look where logging is set up. Around this, DeviceInterface is becoming partial and the Properties namespace is moving to StandAlone. The code that builds the logger probably has to be pointed at these new values, and any XSD schema file should gain the matching elements so regeneration stays reproducible.

A test should load a configuration without a logging section and confirm it parses, with LoggingConfiguration null. It should load one with an empty logging element and confirm the file name, path and Trace level come back as the defaults. It should round-trip explicit values, including each of the three levels, and check that default-valued attributes are not written out. Last, it should confirm that changing each new property raises PropertyChanged with the right property name.